Several call sites in the character movement code carry explicit casts that add nothing: the sequence replay path casts position, speed and state values to the types they probably already have, and both the sequence recorder and the position update message wrap already-rounded coordinates in a float cast. This clutter makes the code harder to read and hides the real types involved. The wanted outcome is cleaner code with the same behaviour: the same values are replayed, recorded and sent to the server as before.

When playing back recorded movement, the code takes the next SequencePosition and passes its X, Y, Speed and vSpeed to SetNextDestination with a float cast on each. It also passes Ground, Speed, vSpeed and the swimming, sitting and sleeping flags to SetAnimatorParams, with casts to float and bool. When recording, it builds a SequencePosition and a CTSUpdatePosition. In both, the x and y from transform.position go through roundDecimalFloat and then a float cast. Speed in the same initializers gets no cast at all, so roundDecimalFloat probably already returns float, and those coordinate casts are probably no-ops. The sequence fields are probably already float and bool too, which would make the casts on the replay path redundant as well.

The plan is simply to drop these casts and not to change any types or signatures. The same kind of cleanup runs through other classes: a numeric argument, a ulong conversion, two Instantiate results and casts to UnityEngine.Object. In those, the static types already derive from UnityEngine.Object, so Unity's overloaded null comparison still applies.

The compiler is the main guard here. If any SequencePosition field turns out to be a double or a nullable bool, removing the cast stops the build. That points to the one spot that needs a real conversion rather than a silent change in meaning. Since every conversion stays the same, nothing else should need to change. A test should check that a recorded SequencePosition and an outgoing CTSUpdatePosition carry the same rounded X and Y as before, and that replaying a sequence still sets the same destination and animator parameters.